Code that works with spot inspection types has no named type for a type's format (column FORMATTYPE). Callers have to pass raw integers and cannot name the "no format" case. A typed format is wanted, with a null column mapping cleanly to a named value, so these callers read clearly and stay type-checked.

I want a small enum next to ISpotInspectionTypeBase for FORMATTYPE. Its only certain member is Null, set to 0. The FormatType property stores a null column as NullDefault.IntDefault, and the doc comment says Null equals that value. I should confirm IntDefault really is 0, or a null column will cast to an unnamed value. Other formats can be added once their codes are known. Until then, any non-null code converts to an enum value that has no name, and callers must tolerate that.

This file imports both System.ComponentModel and Welririx.Core.Business, and both define IComponent. Any unqualified IComponent here, as in a child getter like the ones in ExtraItemBase, would therefore be ambiguous. I add a using alias instead of qualifying every use, which matches what the Tool base file does. Other files that import both namespaces probably need the same alias. A test should pin down that a null FORMATTYPE reads back as the Null member, and that setting Null writes a null column.